The shared control, helper-function and data-class libraries that the S9 screens depend on have been renamed from the IdealSoft names to JaltaRio names. The ICMS tax-class user control still points at the old IdealSoft namespaces and types, so it no longer builds against the renamed libraries. Bring it in line with the new names so it compiles again. Its behaviour must not change: help pop-ups should still open only once at a time, and the exemption-percentage copying from the reduced-base fields should work exactly as it does today.

The control imports IdealSoftControls, IdealSoft_Classe_Dados, IdealSoft_Funcoes and IdealSoft_Funcoes.Opacidade at the top. In the body it names two types from the controls library directly. IdealSoftPopup_Situacao appears in three help-button handlers. Each keeps a Static _Ajuda pop-up and builds a new one only when none exists or the last one reports Situacao equal to Fechada. IdealSoftTextBoxNumerico.ValorProperty appears in the two LostFocus handlers for Valor_Base_Normal_Reduzida and Valor_Base_Normal_Reduzida_Para. There it is used to fetch the binding expression and call UpdateSource, so the bound row holds the typed value before it is read.

The libraries now expose the same things under JaltaRio names, so every one of these references breaks. The fix is a straight rename. The four imports become JaltaRioControls, JaltaRio_Classe_Dados, JaltaRio_Funcoes and JaltaRio_Funcoes.Opacidade. The popup-state enum becomes JaltaRioPopup_Situacao, and the numeric text box type becomes JaltaRioTextBoxNumerico. Other screens being updated alongside follow the same pattern. For example, the branch screens use JaltaRio_Funcoes.Opacidade.Animar_Opacidade, and the accounts screen uses JaltaRioControls.Clicou_LupaEventArgs.

I considered keeping the old names working through import aliases, such as aliasing IdealSoftControls to the new namespace. That would shrink the edit here, but it would leave the old brand spread through the code. It also would not help for the type names, which carry the prefix themselves. Renaming the identifiers outright keeps this file consistent with the rest of the solution, and a later search for IdealSoft will find nothing left to chase.

I also want nothing else to move. The conditions stay exactly as they are. The pop-up guard remains "Is Nothing OrElse Situacao = …Fechada". The exemption copy still requires Valor > 0 and Calcular_ICMS_Desonerado checked, and it copies the reduced-by value as is, or 100 minus the reduced-to value. One detail needs a look. This file compares against the member Fechada, while the other screens compare against Fechado or Escondido. I am keeping the member name as it is, and I need to confirm that JaltaRioPopup_Situacao actually has a member with that name, or the build will still fail.

Beyond the code-behind, the XAML for this control probably declares an xmlns pointing at the IdealSoft controls assembly or namespace, and probably uses IdealSoftTextBoxNumerico elements. That markup has to be renamed in step, because the generated partial class would otherwise still reference the old type. Project references to the renamed assemblies also need checking. The help pop-up classes used here, Ajuda_ICMS_Preco_Tabelado_Maximo and Ajuda_ICMS_Perc_Aproveitamento, probably inherit from the renamed popup base, so they likely need the same treatment.

A clean build of the project is the first check, followed by a search for any remaining IdealSoft text. Behaviourally, a test should confirm that clicking a help button twice in a row leaves one pop-up, and that a new one opens after it is closed. It should also cover the exemption copy. With the exemption box checked, leaving the reduced-by field at 30 should set Percentual_Desoneracao to 30, and leaving the reduced-to field at 70 should set it to 30. With the box unchecked, or a value of 0, the percentage should stay unchanged. Those same tests also cover UpdateSource: the bound row should hold the new values right after focus leaves.